Some local variable names in the tree-list drag-and-drop and node lookup code are misleading. One is called "nodeToRecieveNumber", which is misspelled and not what it holds, and another is called "of". Readers have trouble seeing what each variable is for. Rename them to say what they hold, and leave behavior exactly the same.

In the drop handling, the variable currently named nodeToRecieveNumber starts as the node under the drop. When the placement is not as a child and the node is not null, it becomes that node's ParentNode. It is then passed to mTreeList.MoveNode or CopyNode, depending on DeleteSource. So it is really the parent that receives the moved or copied nodes, and the nearby comment already says the nodes go under the parent, or under the root when that parent is null. I'll call it targetParent. In the enumerator that looks up each element in mNodesCollection, "of" reads like a keyword. I'll rename it treeNode.

These are pure renames of locals. Control flow, the null checks and the yield behavior do not change. No new tests are needed. The existing drag-drop tests should pass unchanged, and any test that covers move and copy as sibling versus as child still applies. A rename is safer here than restructuring the method. The same kind of clean-up is going into the matching names in related files, such as cellList becoming rowsInfo and childNodes becoming nodesToRemove, so the naming stays consistent across them.